The command runner used by the game tests moves the simulation forward a frame after every action, including tap, push and hit. Because of this, a test can never see the state right after an action. For example, the cat's click animation has already been replaced by the idle animation before any assertion runs. I want discrete actions to change only what they touch, so that time passes only when a script asks for it. Pointer input can keep its frame. The existing tests should then state their waits explicitly wherever they rely on time passing.

Today the command interpreter in Play handles down/move/up, tap, push and hit inside a switch. Each case breaks out, and then a single Engine.Frame() runs after the switch. So every one of these commands silently advances the game by a frame. The unknown-command case returns early and skips it. In the cat test this means the "[sound] sound/cat2" line shows up, but the animation on ani_01 already reads white_Idle_01. The white_Click_02 state that the tap produced is never observable. A test cannot tell whether the click animation played at all.

My fix is to let tap, push and hit return straight after their work, and to drop the shared frame call after the switch. The pointer commands are different. They feed Engine.Pointer a position and a button state, and components probably poll Input during their update, so the input only means something once a frame has run. Those cases get their own Engine.Frame() before returning. I considered adding a flag to suppress the frame per command, but that keeps the implicit advance as the default. Only pointer input has a real reason for it. Show also passes through the end of the switch, so it probably stops framing too, which suits a read-only command.

The tests carry the cost. Anything that showed up "one frame later" needs an explicit "wait 0.1". That covers opening the pause panel before its music sprite is read, and starting the game before pauseGame is tapped, since GameUi likely appears only after a frame. In the interstitial-ad test, the gotoLevelScene→itemClick loop and the restartGame loop each need a wait so the scene transitions and counters settle before the next tap. If a wait is missing, the ad sequence of "6", then "5", then "4" probably drifts or a tap finds nothing.

The cat test should pin the new behaviour down. Straight after the tap it should assert white_Click_02. After a "wait 0.1" it should assert white_Idle_01. That proves taps no longer advance time and that waiting does.